The tutorial manager, like several other game-field classes, declares local variables with throwaway defaults and then assigns them on the next line, for example a `levelStep` set to 0 and then read from `GameFieldManager.Instance.LevelStep`. This clutters the code and triggers "value assigned but never used" warnings. Tidy these spots so each local gets its real value where it is declared, with no change in behaviour.

In `ShowInfoPanel`, `GetTutorialGameFieldObjectsBlock`, `GetTutorialGameFieldObjectsBlockDropPosition` and `GetTutorialFillGameFieldObjects`, `levelStep` starts at 0 and is immediately overwritten by `GameFieldManager.Instance.LevelStep` before any read. The 0 is dead. The cause is only this two-step declaration style. Nothing is functionally wrong, but analyzers flag it and it hides what the value actually is. I'm folding each pair into one initialized declaration. I'm not hoisting `levelStep` into a field or shared helper. The value could change between calls, so reading it fresh in each method keeps the current timing exactly. Neither the `tutorialVersion == "B"` branching nor any list-building logic is touched.

The same cleanup belongs in the sibling files: the block object creation in `CreateGameFieldObject`, `stepExists` and the middle-position vector in `GameFieldObjectManager`, and `CalculateBlowUpScore`, which can simply return the count. I'll also drop arithmetic no-ops such as `/ 1` in the collider centers. For the `* 1f` before dividing a `Vector3` by an int count, the int converts implicitly to the same float overload, so the result is the same. There is no new behaviour to pin down. A quick check that the tutorial steps still produce the same blocks and drop positions at each `LevelStep` is enough.